Creating a second CategoryCodeFilter, or setting AllowFilters/DisallowFilters on one, silently changes how every other instance filters. Two filters with different category lists should each apply their own lists independently, so that profiling setups using several filters behave predictably.

Right now allowFilters and disallowFilters are static Hashtables, and the doc comment itself says so. Every instance shares one pair of tables, while the string arrays behind AllowFilters/DisallowFilters stay per instance. Constructing a new filter or assigning its lists rebuilds the shared tables, so an older instance ends up matching against the newest filter's categories even though its own arrays say otherwise. The fix is to make both tables instance fields and update the comment. RemoveFilter is static and picks its target from those tables, so it has to become an instance method. Any static callers of RemoveFilter will break and probably need a look. The clear logic above it then works only on the instance's own tables.

The test should keep a reference to the first filter and then build a second one with a disallow list of "Db". It should check that the first filter still returns Passthrough for a "Web" call that has a parent, and that the new filter still returns Deny for a top-level "Db" call.